Several lookup methods in the Business layer that read a driver record from the database store the result in a local variable named `country`, even though it holds a `Drivers` object. The name is a leftover that doesn't match what the code does. It makes the methods harder to read and suggests country data is involved when it isn't. Please rename the local in these driver-lookup methods so it reflects the driver it holds. Keep every method's behaviour, return value, queried columns and populated fields exactly as they are today.

Four methods in this class follow the same pattern. Each sets a parameter (`plate` in three of them, `code` in one), opens the connection and runs `ExecuteReader`. It then creates a new `Drivers` instance, copies string-converted columns from the reader onto its properties inside a `while (reader.Read())` loop, closes the connection and returns the object. In all four, that local is called `country`. The columns differ from method to method. One reads CarNumberPlate, Type and IsPriority. One reads personal details such as DriverName, Dob, PersonalCode, Email, PhoneNumber and Address. The other two read plate and owner data plus PaymentDate, or IsPaid and IsPriority. None of them touches anything country-related.

The problem is only the name. Someone reading `country.DriverName = ...` has to stop and check whether a different type is involved, and that is exactly the confusion this change should remove. Since the object is a `Drivers` and each method returns one driver's data, `driver` is the obvious replacement. I'll use the singular even though the class is called `Drivers`, because each method fills a single record.

I'm only renaming the local and its uses inside each method. Renaming the `Drivers` class itself would be a bigger change that reaches into other files, and it isn't what's being asked for. I'll also leave the structure alone: the loop that overwrites the same object on every row, and the connection handling without `using` blocks. Those are separate concerns, and folding them in would make it harder to confirm that this rename changes no behaviour.

Since the variable is local, nothing outside these methods can see its name. Method signatures, return types, the stored procedure or command text, the parameter names and the column keys passed to the reader all stay the same. No callers need updating. I need to catch every use in each method, meaning the declaration, each property assignment and the `return`. A missed one would fail to compile, so the compiler will confirm the rename is complete. I should also check the rest of the file for other `country` locals that hold a `Drivers`. Any local that really holds country data must keep its name.

Edge cases don't change. If the reader returns no rows, each method still returns a freshly constructed `Drivers` with its properties unset. If several rows come back, the last one still wins. The rename doesn't alter either behaviour.

For testing, nothing new is needed, but existing tests around these lookups should still pass unchanged. If there is coverage, it should confirm that a lookup by plate or personal code returns a `Drivers` with the same fields populated as before.